The transaction lookup test only covers the direct API path. The queued/request-based lookup of a charge by id has no test. Without one, regressions in how it reports totals, tax, subtotal, receipt mode, register and invoice id go unnoticed, so coverage is wanted.

The test already creates a charge, fetches it back through FattmerchantAPI.GetTransactionById, and checks the id, success flag and message. It also checks how an unknown id is reported. FattmerchantRequests.GetTransactionById takes the same charge id plus a boolean, and nothing in this test exercises it. I'll place the new check between the two existing lookups so it reuses the same charge.

The assertions should pin down the returned fields: total "12.5", tax "2.5", subtotal "10.0", printReceipt "Merchant" and register "T-100". I'll compare them as one array, so a failure shows every field at once. The invoice id probably carries a time- or sequence-dependent part, so an exact match would be brittle. I'll use a regex for "1001-" followed by six digits instead. I still need to confirm that the charge set up earlier in this test produces these amounts, and check what the boolean argument means.